In SystemInfoService, the helper that checks the registry for UEFI firmware is named GetFirmwareType, but it returns a bool, not a firmware type. The board-string builder also uses terse locals, brd and prod. Both make the code harder to read. The names should state what they mean, and behaviour should not change.

The boot-mode code first looks for EFI directories. If that check throws, or the directories are missing, it falls back to GetFirmwareType(), which answers only whether the registry says UEFI. The name suggests a type value, yet every caller uses it as a yes/no test and maps true to "UEFI" and false to "Legacy/Unknown". Renaming it to IsUefiInRegistry makes the predicate and its source clear where it is called. I could change it to return a real firmware type or an enum, but that would change the contract and the mapping logic. A rename keeps everything as it is. The method is private, but the class is partial, so besides the two fallback call sites in this file (the normal return and the one in the catch), any calls from other parts of the class need updating too.

In BuildBoard, brd and prod become manufacturer and product. The logic stays the same: the manufacturer is prefixed only when it is not blank or whitespace, and product still defaults to "Motherboard". A test should confirm that the output strings are unchanged for a blank manufacturer, a present manufacturer, and a missing product.